The file watcher's import logic still checks directory target configurations against the old target names: optimization, unspecified import and punching assist. The rest of the app now uses the IntelliDivide, IntelliDivide Nesting and Production Assist Cutting targets. Because the two sets of names no longer line up, configured directories can be rejected, routed to the wrong path, or checked for settings they don't need. The import, import-state, send-to-PA and config validation paths should recognise the current targets and behave exactly as they did under the old names.

This class gates every operation on `targetConfig.Target` and `TargetAction`. The zip import, the state lookup in `GetImportStateAsync` and the single-file import accept a config when its target is `TargetType.Optimization` or `TargetType.UnspecifiedImport`, or when a check on `TargetActionType.Import` passes. `ExecuteSendToPA` insists on `TargetType.PunchingAssist`. Validation returns early with `(true, null)` in two cases: plain archive imports to those two optimization targets, and `PunchingAssist`. So the whole class is keyed to one set of enum members.

The surrounding code has moved to a different vocabulary. The watcher factory builds a `DirectoryWatcher` for `ProductionManager`, `IntelliDivide`, `ProductionAssistCutting`, `IntelliDivideNesting` and `ProductionAssist`. The watcher polls import state for `ProductionManager`, `IntelliDivideNesting` and `IntelliDivide` when the action is `Import`. Config validation and migration also speak in the new terms. A directory set up as IntelliDivide therefore reaches this class and falls through every gate written for `Optimization`. Depending on the method, it gets a null or a Failed `ImportDetails`, and validation goes on to demand a template, machine and parameters that a plain archive import never uses.

The fix is a straight remap inside the existing conditions. `Optimization` becomes `IntelliDivide`, `UnspecifiedImport` becomes `IntelliDivideNesting`, and `PunchingAssist` becomes `ProductionAssistCutting`. The boolean structure and the action checks stay untouched. I could instead restructure the gates, for example by pulling the repeated "is an IntelliDivide import" test into one helper. But the same three-part condition is copied across several methods with slightly different action comparisons. The single-file path compares with `== TargetActionType.Import` where the others use `!=`. Folding these together risks quietly changing which configs each path accepts. A rename keeps behaviour identical and easy to review. Any cleanup of that asymmetry deserves its own look. The comments in these methods still mention optimization and PunchingAssist, and they should be brought in line separately so they don't mislead.

The riskiest part is the mapping itself. I need to confirm, against the enum definition and the other remapped files, that `UnspecifiedImport` really corresponds to `IntelliDivideNesting` here and `PunchingAssist` to `ProductionAssistCutting`, not to `ProductionAssist`. The watcher's `isDigitalTwinAssistCutting` logic pairs `ProductionAssist` with a cutting-order action, so the two are easy to confuse. The migration block that rewrites saved targets also needs a look: it probably has to translate existing stored configs, or old JSON values will deserialize to something this class no longer matches. Other callers of these methods may still pass old target values and should be checked as well.

Tests should pin the accept/reject boundary of each gate:
- An `IntelliDivide` or `IntelliDivideNesting` config with `Import` gets past the zip and state checks.
- Validation returns `(true, null)` for those configs without requiring a template, machine or parameters.
- `ExecuteSendToPA` returns a Failed result for any target other than `ProductionAssistCutting`.
- Validation short-circuits for `ProductionAssistCutting`.
- A null file, a null config or an empty correlation id still yields null, or a Failed result where that path returns one.